On a device's tab page, a video snapshot view whose layout does not give it a width ends up with practically no width. The view sizes itself to whatever width it has while it has no parent, and its table column then takes its width from the view. When such a view sits in a group row next to its label, it should take up the page's width beside that label. This makes the live video actually visible. Views that do specify a width in the layout should keep it.

When a child is added to the group, the code sets the control's margin and passes it to DControl.AddRow. AddRow puts the label in column 0 with a hard-coded Padding(3, 6, 12, 3) margin and the control in column 1. Nothing sizes the control beforehand. A snapshot view probably fits its video to the width it has while it is unparented, through something like FitVideoSize. The table column then sizes itself from the view, so the view never gets a real width. The loop closes with nothing in it, and a width has to be imposed from outside.

Before AddRow, I handle the case where the control is an IDynSnapshotViewControl, its parent is a FormsDynTabPage, and its config node has no "width" attribute. In that case I compute the space available. I start from the tab page's client width and subtract the vertical scrollbar width, the group's margin and padding, the control's own margin and, if there is a label, the measured label text plus the label's horizontal margin. I clamp the result to at least 1, then set both view.MaxWidth and Control.Width. I could hard-code a width, or add a fill anchor. A fixed width would ignore the page, and anchoring probably wouldn't help because the column is auto-sized from the view. To keep the label-margin arithmetic matching the label that is actually created, I move the label padding into a shared static LabelMargin and have AddRow use it as well.

Edge cases are a page that is too narrow, which the clamp covers, and an empty label, which subtracts nothing. An existing UI test that opens the camera view should also check that LiveVideo's control width is above 1 once the video buttons appear.